The local names in this page's summary-loading and dismiss code are unclear. `TResponse` looks like a type parameter, and `t` says nothing about which task it holds. Rename them so the code reads clearly. Behavior must stay exactly the same. This is part of a wider tidy-up of the pages.

Today `loadData` stores the result of `APIServices.getSummaryData` in a local called `TResponse`. The leading T with Pascal case makes it look like a generic type parameter, even though it is just the response tuple. I'll call it `resp` and use that name wherever `.Item1.success` and `.Item1.data` are read. In `dismiss`, the menu-hide task is named `t`, while its sibling is already `taskFade`. Renaming it to `taskMenu` makes the pair symmetric and shows what each await waits on.

This is purely a rename, so the order of operations must not change. Both tasks still start before either is awaited, which lets the menu hide and the fade run concurrently. Then `IsVisible` is set to false. I'm keeping `async void` as it is, since this is an event handler. I won't add tests for a rename. The existing behaviour of loading data and dismissing with a fade should just hold.